The report filter form's start and end date editors are out of step with the code behind them. The code that steps dates back and forth a day and the code that loads the earliest and latest dates refer to the editors by names that no longer match the controls the form declares. The form should build again. The previous/next buttons should move the correct editor by one day. Loading should put the earliest start date and latest end date into the right editors, with the "no data" colouring, so users can filter reports by date range.

The form has four click handlers. OnFromDatePreviousClick and OnFromDateNextClick step the start editor by one day, and OnToDatePreviousClick and OnToDateNextClick step the end editor. Each takes DateTime.Date before and after AddDays, so the result always lands on midnight. ValidateFromDate and its end-date counterpart read a date. When it equals the sentinel, 2100-01-01 for the start or 1900-01-01 for the end, they colour the editor AliceBlue; otherwise they use Azure. Either way they assign the value to EditValue. All of this targets EditDate and EditDateTo.

As far as I can tell, the form's control declarations now call these editors dateEditFirst and dateEditLast. That would leave every one of these references dangling. Other forms in the project appear to be going through the same kind of realignment, where the code-behind adopts the declared control names.

I could instead rename the declared fields back to EditDate and EditDateTo, or add forwarding properties under the old names. Renaming the declarations means touching generated layout code, and it would work against the direction the other forms are taking. Forwarding properties would leave two names for one control, which is noise. So I'll point the code-behind at dateEditFirst and dateEditLast. The behaviour stays identical: the same day stepping, the same sentinels, the same colours, the same EditValue assignment. I also need to look through the rest of the partial class for leftover EditDate or EditDateTo uses, such as Handles clauses, event wiring and any reads of these values when the report query is built.

A test should check several things. Each previous/next handler should change only its own editor by exactly one day and should leave the time at midnight. Loading with the start sentinel should give dateEditFirst an AliceBlue background while still showing 2100-01-01. Loading with the end sentinel should do the same for dateEditLast with 1900-01-01. A real date should give an Azure background. Finally, a lookup that throws should raise the timed alert and should not leave either editor half-updated.